A pose currently counts as struck as soon as every one of its dots has some limb pinned to it, whichever limbs those are. Each pose should instead require a specific limb on each dot, for example the left foot on one dot and the right foot on the other. That way poses mean a real body position and cannot be triggered with any random limbs.

Right now the check in PoseDetection walks poseDots and bails out only when a dot's pinnedLimb is null. Any limb on any dot satisfies it, so a hand on the foot's dot strikes the pose just as well. Nothing in the data says which limb belongs where, which is the root of the problem. I'll give each pose a parallel array of limb indices into the body's limbs. The check then compares each dot's pinnedLimb against body.limbs[poseLimbs[i]].followScripts, and the body comes from GameController.instance.body. An index is probably simpler to author on a board than a direct reference to a limb that lives outside the board prefab.

poseLimbs must line up with poseDots in length and order. A shorter array would throw, so scene setup has to fill it for every pose. The test scene's board sets it to { 2, 3 } for the two foot dots. A test should strike the pose with LegLeft and LegRight each on its named dot and see the pose page appear. Ideally it should also check that swapped or wrong limbs don't trigger it.